The test helper that drives the program in tmux sometimes answers the board prompt too early. It types 0 as soon as "Identifier (1)?" shows, even if board 1 has not been listed yet. Board 0 should be chosen only once board 1 appears in the listing, so runs do not race the program's output. The helper should also return the terminal's full screen and history, not a trimmed listing, so tests can check everything the program printed.

Right now the helper slips two fixed steps into the user's steps: wait for "Identifier (1)?" and type 0, then wait for "index of the board" and type 0. Each step's text is passed through Regex.Escape inside the loop just before WaitFor, so every step's wait is a plain literal match. I want the injected wait to mean "board 1 (PCI3009-1) has been listed, then the identifier prompt follows". That is a pattern with [\s\S]* between the two parts so it can span lines, and it cannot be written as a literal. So I will escape only the caller's prompt texts (the even indices) once, up front, and leave the typed entries alone. Then I insert my injected prompt as a raw regex and call WaitFor on steps[k] directly. The AnyKey check on steps[1] runs before this, and odd entries are never escaped, so it is unaffected. The injected steps still go first, or after the first step when that step presses a key, and the doc comment needs to say so.

The helper also returns Listed(Screen()). That probably strips the output down to the listing. The doc already promises the screen and history, so I will return Screen() as is. Callers that relied on the trimmed form need a look. A test should pin down that board 0 is picked only after PCI3009-1 shows, and that the returned text includes the full history.